In the AI match challenge (match type 4), the match setup skips the boost gauge and ball timer, although goals in that mode reach them. The end-of-match best score also records the elapsed time, not the goals scored. The HUD should have these elements so goals work, and the best should hold the score.

In MatchGUIMgr, the type 4 block builds the H2H scoreboard on Anchor_Top and the goal text on Anchor_Center, and nothing more. The existing comment notes that type 4 also passes through the earlier else branch for medal banners. A goal in this mode reaches the boost gauge and ball timer, and those were never created for it. I'll call the existing CreateBoostGauge and CreateBallTimer helpers at the end of the type 4 block rather than copy their setup inline, so the elements are built the way other modes build them. I'll also update the comment. I still need to confirm the earlier else branch doesn't already create either of them for type 4.

MatchMgr's type 4 end path writes matchTime into _challenge.BestScore and shows ChallengeScore, which was never set from the goals. It should set ChallengeScore from matchScoreTeam1 and store that as the best. The test rig has to supply BoostGauge and BallTimer prefabs. Tests should check that a lead at full time takes gold, with best score and final score both 1. They should also check that a draw goes to overtime and the first goal there wins, with no engine errors.